Night events have three bugs in how they handle the dog and cash. When the game rerolls an event because it matches one of the last three events, the new roll can land on the dog event even though a dog is already owned. The "dog leaves when hungry" outcome can fire when no dog is owned, if the dog hunger value is at or below zero. After the needy tramp event raises its second choice, the accept button stays visible even when the player has under $5. Each of these produces a nonsensical event, so all three should be stopped.

Event selection first rerolls while r is 7 and hasDog is 1, and then runs a separate loop that rerolls while r matches something in previousEvents. That second loop only tests for repeats. A reroll there can come back as 7 while a dog is owned, and the comment above the dog loop even admits this. The cleanest fix is to make the repeat loop's exit condition also refuse 7 when hasDog is 1. Then the final r satisfies both rules together. Running the dog loop again after the repeat loop would not work, because its reroll could bring back a repeat. I'll keep the first dog loop as it is. It's harmless, and the combined loop covers anything it misses. Rerolls still use Random.Range(0, 10), so the shelter and bag bonuses are still lost after a repeat. I'll reword both comments to match.

The dog-leaves branch checks only Tramp.theTramp.dogHunger <= 0. Nothing there confirms a dog exists, so once hunger reaches zero, r is forced to 99 and the perk is cleared on every night, dog or not. Adding hasDog == 1 to that check limits it to an actual departure. Whether dogHunger gets reset when a dog is acquired probably deserves a separate look.

In EVENT_NEEDY_TRAMP the extra choice shows posButton whenever choiceActive is set, and fadeColour isn't called again, so no cash check happens. I'll gate posButton on Tramp.cashAmount >= 5 and leave the negative button visible. The event has just called giveCash(-1), so the check should see the reduced balance, assuming giveCash updates cashAmount right away. That still needs a look.

Tests should cover three things. First, with a dog owned and previousEvents seeded to force rerolls, r must never come back as 7. Second, zero hunger with no dog must not produce event 99. Third, at $5 before the needy tramp event, the accept button must be hidden afterwards, and at $6 it must be shown.